Some members on the COM coclasses (property accessors, event add/remove methods) are declared extern but are not marked as runtime-implemented. Under Mono such a member has no body for the runtime to forward to the host, so calling it crashes the process. The coclass test should catch every such member so that none slips through again.

The test EveryMemberOfEveryCoclassForwardsToItsVGCoreInterfaceUnderTheSameDispId already gathers faults from the imported classes in the GMSManagerClass assembly. It flags members with no VGCore interface member behind them and members whose DispId differs from their interface member's. It does not check how each method is implemented. An extern accessor without MethodImplOptions.InternalCall compiles cleanly but has no body the runtime can forward, so the crash only shows up when something calls it. I am fixing the coclasses themselves, including the Style, Fill, Mode and Color accessors and the application events, with a method-level MethodImpl attribute on every accessor and event. The test also has to guard against regressions.

I add a third query to the same faults list. It scans public, instance, declared-only methods on every type that is both a class and IsImport, and reports any whose GetMethodImplementationFlags lacks InternalCall. Because accessors and event add/remove are ordinary methods in reflection, the check covers them without special cases. The faults read "is not InternalCall", so one Assert.Empty reports every problem at once. The comment above the test gains this third failure mode.